On the Mac, quick and system antivirus scans never tell listeners that they have finished. Anything waiting for completion just hangs, and the scanner's native progress callback is not set up reliably. Scans should finish cleanly and report completion. The engine should also build against the shared app state, which is now a static class rather than a namespace.

Today the constructor keeps `_progressCallback` alive with a `GCHandleType.Pinned` handle. The comment beside it only asks that the delegate not be collected while the native engine can call it. Pinning a delegate is probably not allowed, because it is not blittable, so `Alloc` likely throws. A `Normal` handle is enough to keep the delegate reachable, so I switch to that. `ScanProgressCallback` forwards progress to `OnQuickScanProgressChanged` or `OnSystemScanProgressChanged`, but it never raises the matching completion. That is why code waiting on `ScannerCompleted` never returns. I raise the completion right after the progress update whenever `progress.Complete` is set, so listeners see the final progress first.

I still need to check whether the native side can report `Complete` more than once, which would fire completion twice. `SSApp` is now a static class in `Engine.Mac`, so this file, like the GUI files, needs `using static Engine.Mac.SSApp`. A test should start a quick scan, wait a bounded time for `ScannerCompleted`, and check that a file holding a known signature is reported.